On devices whose system locale uses a comma as the decimal separator (for example German or French), character offsets read from the data tables come out wrong, or parsing throws. The offsetX and offsetY values in the data use dot decimals, and they must be read the same way whatever the player's locale is.

In CharacterModel there are two nearly identical lookups. Each walks dataList, matches the "index" field against randInx.ToString(), and builds an offset Vector3 from float.Parse of the "offsetX" and "offsetY" strings. float.Parse with no format provider uses the current thread culture. Under a comma-decimal locale, a value like "1.5" is either rejected with a FormatException or has the dot treated as a group separator, which gives 15. The data files are locale-independent, so parsing must not follow the device settings.

The fix is to pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. I'd rather do that than set the thread culture globally, which could change formatting elsewhere in the game. TryParse would also hide bad data rather than fix the cause. The index comparison through randInx.ToString() is a string match on an integer and isn't affected. Other float.Parse calls in the project probably need the same treatment and still need a check. A test should set a comma-decimal culture such as de-DE, parse an offset like "1.5", and assert it gives 1.5.